The cancel and exit confirmation prompts sometimes show a "do not show again" checkbox, apparently when an earlier confirmation offered one. These two prompts should never offer it, since the user must answer them each time. Separately, when a message has several lines, the first line taken from its text loses its last character ("Save?" becomes "Save"). It should come back whole.

The cancel prompt and the exit prompt both set m_MessageDefaultButton and then call CustomMessageBox. Neither touches ShowAgainBox, so whatever value the last confirmation left behind carries over. After a call that offered "do not show again", the next cancel or exit prompt probably shows the checkbox too. I will set ShowAgainBox to false in both methods before showing the box, next to where the default button is set. Resetting it after every dialog would be another option, but that means checking every path that closes a box. Setting it at these two call sites is local and clear. The cancel prompt's caption stays "Cancel Process", because CloseCancelPrompt finds the open dialog by that window text.

The first-line extraction calls Substring(0, pos - 1) and so drops the character just before "\r\n". Using Substring(0, pos) keeps the full first line. Text with no line break is still returned whole after Trim. A test should answer a cancel prompt and an exit prompt right after a confirmation that offered the checkbox, and assert that neither box contains a CheckBox. This is why the test helper Answer now reports whether the box it saw had one.